Two problems in ApplicationModel. First, a resume or network-status handler registered as a method group, such as this.OnResumed, stops firing soon after registration. The registry keeps handlers only through weak references, and nothing else holds the delegate, so it gets collected even though the subscriber object is still alive. Second, calling LoadConfig from a UI thread can hang, because the synchronous call blocks that thread while the async load needs it to continue. Both need fixing. Handlers should live as long as their subscriber, and LoadConfig should return even when the calling thread cannot run posted work.

Today RegisterOnResumedHandler and RegisterNetworkStatusChangedHandler each put a WeakReference to the delegate into a list, and FireEvent skips and prunes entries whose target is null. The intent is to avoid keeping subscribers alive. The weak reference, though, points at the delegate, not at the subscriber. A lambda kept in a local stays alive, but a method group creates a fresh delegate that nobody holds, so the first GC drops it while its object is still in use. LoadConfig calls LoadConfigAsync and then task.Wait(). When the caller has a SynchronizationContext that only runs posted work while the thread is free, the awaits inside the load try to resume on that same blocked thread, and the wait never ends.

For the handlers, I plan to tie each delegate's lifetime to handler.Target through a ConditionalWeakTable that maps the target to a list of its delegates. The delegate then lives exactly as long as its subscriber, and the subscriber is still not kept alive by the registry. Holding delegates strongly would defeat the reason for weak references, so that option is out. Static method groups have a null Target. For those I use lockObject as the key, which keeps them alive for good, and that is acceptable for static handlers. Registration now happens under lockObject. FireEvent should take a snapshot of the list under the lock, so that a handler which registers during firing does not break the foreach.

For LoadConfig, wrapping the load in Task.Run puts it on the thread pool with no captured context, so its continuations don't need the caller's thread. A ConfigureAwait(false) on every await in the chain would be more fragile, because any missed await, or one inside the storage service, brings the hang back.

The existing GC test should also register a method group on the test instance and assert that it fires twice, while the unreferenced lambda is still dropped. A second test should run LoadConfig on a thread whose context swallows every Post, using storage that finishes its read after Task.Delay. It should assert that the thread joins within a timeout and that the config falls back to NetworkStatus.Unknown when the stream is null. That last fallback is probably what LoadConfigAsync already does, and it is worth checking.